The Sound switch in the settings does not silence every sound effect. The freeze sound still plays after sound is turned off. Turning Sound off should mute every effect source, including freeze and +5, so the setting means what players expect.

Today, tapping the Sound button in Switch flips swEnabled and the material. It also sets mute on scrGameSound.gameSound and scrGameSound.gameSoundMiss, and on nothing else. The freeze effect plays through its own source, scrGameSound.gameSoundFreeze. That source is never touched, so it keeps playing whatever the switch says. The +5 sound is mentioned in the intent, but I only see three effect sources here. It probably shares one of them, and that still needs a look.

The fix is to set gameSoundFreeze.mute in both branches, next to the other two. I also want to update the comment so it says every effect source follows the switch. Music stays separate on its own button. The start-up path that restores a saved muted state probably needs the same addition, and the start test should assert that gameSoundFreeze.mute is true along with the other sources when Sound starts off.